Cancelling an insert command such as inserting an image undoes one step too many. When the cancelled command made no change, the previous step is rolled back anyway, so an image placed earlier disappears. A cancel should remove only what that insert itself added.

Right now InsertBegin opens a group with Undo("BEGIN") when undogroup is set. InsertEnd closes it with Undo("END") and then, on cancel, calls Undo(null) to undo the last step. The comment assumes that last step is the group that was just closed. But if the cancelled command changed nothing, the group is probably empty and never recorded, so Undo(null) reaches back and reverts the previous command's work. The test makes this concrete: place and scale an image, place and cancel a second one, then start a third insert and cancel it straight away with escape. The first image should still be the only one there.

I'll have InsertBegin record the group through Utility.UndoBegin and keep the handle in an insertundo field. InsertEnd then passes that handle and the cancel flag to Utility.UndoEnd, which undoes the group only if it holds a change. How UndoBegin and UndoEnd decide whether a group holds a change still needs a look. The non-grouped path keeps its plain Undo(null), because those commands group their own changes.